The updater tests clean up through a separate explicit IDisposable implementation that sits beside the shared machine-state base's own Dispose. The update-server and Updates folders are removed only when disposal goes through the interface. Cleanup should run through one path, however the object is disposed.

Right now UpdaterTests re-implements IDisposable explicitly. That explicit Dispose reloads the UpdateChecker settings, deletes the temporary server directory and the Updates folder, then calls Dispose(), which resolves to the public, non-virtual Dispose on MachineState. Any caller that disposes through a MachineState reference, or calls Dispose() by name, reaches only the base method, and the updater folders are left behind. That includes MachineState's own internal Dispose() call. Two unrelated methods with the same name are fragile.

I would rather not keep the interface re-implementation and cast around it. Instead I make MachineState.Dispose virtual and turn the updater cleanup into a public override that ends with base.Dispose(). The derived cleanup then runs first and the base cleanup after it, on every path. The base's own Dispose() call will now dispatch to the override, so that path still needs a look. The override only uses fields set by initializers and guards both deletes with Directory.Exists, so it should tolerate an early call. A test should pin down that disposing through a MachineState reference removes both directories and still runs the base cleanup.